The builder code for the Scala AST nodes SclSimpleTypePathType and SclSimpleTypeStableId still passes an explicit type argument when it builds a child member from its builder, as in Build<SclPath>() and Build<SclStableId>(). Builders elsewhere in this part of the AST build their children without one. These two nodes should follow the same form so the generated node code stays uniform and easy to maintain.

Today BuildImpl in SclSimpleTypePathType's builder does two things. When an Origin is set, it copies it with path.Builder?.Build<SclPath>() ?? path.Value. Otherwise it calls SclEmit.Instance.SimpleTypePathType with that same expression. SclSimpleTypeStableId's builder does the same with Build<SclStableId>() for stableId. The type argument only restates the member's own type. Other builders already call Build() with no argument, for example the cast SclExprsComma.Builder whose result meets exprs.Value through ??. So I want to drop the argument here too, probably because the child builders' parameterless Build() already returns the concrete node type.

Before I drop it, I need to check that path.Builder and stableId.Builder have a static type whose parameterless Build() returns SclPath and SclStableId. If it returns a base node type, the ?? with path.Value will not compile, or it will change which overload of Origin.Copy or of the emitter gets picked. The behaviour should not change otherwise: the builder still wins when it is set, and the stored value is used when it is not. Any test should pin down both paths. Building with a child builder attached must yield that built child. Building without one must keep the stored value, both with and without an Origin.